The wizard test driver treats the summary page as finished as soon as Finish is enabled and Next is hidden. The summary's background work may still be running at that moment, so the driver moves on too early and later checks can see half-done results or flake. The driver should wait until that work has really ended.

Right now the summary loop in WizardDriver waits for either a visible MessageBoxForm or the button state where finishButton is enabled and nextButton is not visible. It answers each message box with OK and breaks out once no box is showing. The button state alone does not tell me the SummaryPanel has stopped working. The panel seems to run its work on a thread, probably held in a private field named "worker", and the buttons can probably flip before that thread returns.

I add a Working check to the wait condition, so the loop only breaks once the worker has ended. To reach the panel I start at listViewProducts and walk up Parent until I hit a SummaryPanel. This avoids adding a public hook to production code just for the test. The price is reflection on a private field by name, so a rename breaks it at runtime. A test should show that the driver does not proceed while the worker is alive, and that message boxes still get answered in the meantime.